The scan test for server folders blocks the test thread with a synchronous wait on the task returned by `FilesAction.ScanLoadFiles`. It should await the scan, so the test follows xUnit's async pattern instead of blocking while the folder scan runs.

At present `ScanFindsNewFilesInAServerFolderAndKeepsTheOnesThere` is a `void` fact. It gets a task from `FilesAction.ScanLoadFiles("c3")`, calls `Start()`, then `Wait()`. Afterwards it checks that "new.txt" was loaded with content "new" and that the existing "old" row in `sys_res_files` did not get status "lost". `Wait()` holds the test thread. If the scan throws, the error comes back wrapped in an `AggregateException` instead of the original exception. xUnit supports `async Task` facts directly, so the natural fix is to make the method `async Task`, keep the explicit `Start()`, and `await` the task. This also needs `System.Threading.Tasks` imported.

The `Start()` call must stay. `ScanLoadFiles` probably returns a cold task, and awaiting a task that was never started would hang. The assertions stay the same and still pin down both behaviours: the new file's bytes are stored, and the old record keeps a status other than "lost". Other tests that block on tasks the same way probably deserve a look too.